The TechLine controller code no longer builds against the current I4Framework and TechLine component layout. It imports namespaces that are no longer there, such as I4Framework.Define and TechLine.Components.ui_base. It also checks the container type against the bare literal 2 instead of a named kind. The controller should compile again and state the trend-chart check by name, so the bar-width logic stays readable and correct.

This file imports I4Framework.Define as a namespace, but Define now has to be brought in with using static. It also imports TechLine.Components.ui_base, which I need to drop. The other controller partials need the same import cleanup, and some of them still reference TechLine.Define or unused COM libraries. In the bar-width calculation, TC_ContainerType is compared to 2. The sibling files compare it to TechLine.Define.ContainerType.SessionChart or to 2, so I'll use ContainerType.trend here. This keeps the condition consistent: bars are spread evenly over TC_ViewCanvasWidth unless the chart is a trend container that isn't in normal mode. It needs a quick check that TC_ContainerType is typed as that enum and that trend really corresponds to the old value 2.

While I'm in the file, I'll drop this. from the myPopup and MapCustSetting accesses. That only works if these members resolve without it, and MapCustSetting may be static, so I need to confirm. No behaviour should change. A test should pin down that TC_BarWidth for a non-normal trend container still takes the other path, and that every other container type gets width divided by m_count.